The shared enums are being renamed to consistent English-style names: the product value GIPS becomes Gips, and the validation types Fehler, Warnung and Info become Error, Warning and Information. Callers still use the old names and must follow so the solution builds again.

In this command class, the support-mail command reads the BricsCAD version from the "_Vernum" system variable. It then calls supportMail.Start with a support address, the product value Evdania.Util.Core.Enums.E_Produkt.GIPS, the executing assembly's name and that version. The enum member is being renamed to Gips, so this reference stops compiling. The fix is to point the call at the new member. The address, the assembly name and the version argument stay as they are.

I am not adding an alias or an obsolete GIPS member to the enum. The rename is meant to be done everywhere at once. Other callers are moving in the same sweep: the log-file ordering check in the GUI controls, and the many ValidationType.Fehler/Warnung/Info uses in Extran and Langzeit. I should still search the whole solution for any leftover E_Produkt.GIPS. It is also worth a look whether anything persists or parses the enum by its string name, since renaming a member changes its ToString output. Because this is a compile-level rename, a successful build is the main check here.